In the calculator, pressing an operator button twice in a row, or switching from one operator to another before typing the next number, runs the pending calculation again. That corrupts the running total. Changing the operator should just replace it. When the result is shown in the "Ln Ft" unit, it should read as feet and inches rather than a rounded decimal total. The backspace handler also does a redundant second parse of the text that should go away.

Today the sign-button handler always calls Calculate(sign) before recording the new operator. So when the user presses "+" and then "-" (or "+" twice) with no number in between, the previous operation is applied again to whatever is displayed. I'll add an IsOperatorPressed flag. It gets set at the end of the sign handler next to IsResultDisplayed, and Calculate is skipped while it is true. A digit press clears it, because that is the point where a real operand exists again. The clear/reset routine, which already resets sign, EnableSign, IsResultDisplayed and TempText, also has to clear it, or else the first operator after a clear would skip a needed calculation. I considered reusing IsResultDisplayed, but the equals path probably sets it too, and that would mix up two different meanings.

In the display routine, the last line always shows Math.Round(temp, 2). For "Ln Ft" that hides the feet/inch split, so in that case I'll build the text from Feet and Inch joined by a dot. Other units keep the rounded value. In the backspace handler, temp is assigned from SplitDimention right after TotalInches gets the same value, so I'll drop that duplicate call. Tests should check that "5 + + 3 =" gives 8, that "5 + - 3" subtracts, that a clear resets the behaviour, and that a "Ln Ft" result shows as feet.inch.